The report-generating class for the SEP11 server definitions is very hard to work on because its private template methods carry short names that say nothing about what they do, such as q, r, s, t, iq, hl, hk, hg, v, aa and z. Anyone tracing how a profile, a location or a threat-action table gets written has to open each callee to learn its job. Doc comments in other parts of the class refer to these names too. The methods should have names that describe their output, across every part of the class, and the generated HTML must stay exactly the same.

The class is partial and is spread over several parts. In this part, Root opens the output root and passes the default data source to iq, which is the dispatcher. Judging by its doc comment elsewhere, iq sends element names 514 and 128 to q and r, and the names of cases 2 to 12 to templates that write nothing. q writes the profile block: profile version, group info and the default location under an H3, and then calls hl before it closes two elements. r writes one location. It handles the anchor, the name and the description, and it writes a timer through v with the suffix "off". It then calls hk, closes the TD, calls hg, and finally collects the advanced children into a sequence that it hands to aa. s builds the threat actions table and calls z for each action row. t splits delimited text into LI items by calling itself on the part after the start string.

The logic is not at fault. The names are what make this hard. Nothing in q, r or v tells a reader that they write the profile, a location or a duration. Other parts already use readable names such as WriteTrafficRow, so the short ones are the odd ones out. My plan is a pure rename. iq becomes ApplyTemplates, q becomes WriteProfile, r becomes WriteLocation, s becomes WriteThreatActionsTable and t becomes WriteDelimitedItems. On the call side, hl, hk, hg, v, aa and z become WriteLocationSummary, WriteFirewallEnableDisable, WriteClientSettingsCells, WriteDuration, WriteAdvancedSettings and WriteThreatActionRows. Every name describes what the method writes.

I could also leave the names as they are and add comments at each call site, or add readable wrappers that forward to the short methods. Both keep two vocabularies alive and let them drift apart. All of these methods are private to the class, so a direct rename has no outside callers to protect. The one real constraint is that every partial part has to change together, or the build breaks.

The definitions live in one part and the callers live in others. v, for example, is called from this file and also from the security-log rows. iq is called from Root and also recursively from inside itself. t calls itself, so that self-call has to be renamed along with the declaration. Doc comments and plain comments that name the old methods also need updating: the summary on the dispatcher, the note about forwarding to db, and the comment that says the Raw/Packet row "calls hv". Otherwise they point at names that no longer exist. Other short names such as ip, cz, db, hs and hv get renamed in their own parts, and I need to keep every reference to them consistent.

I have to make sure no new name collides with a method that already exists in another partial part. A collision with a different parameter list would still compile as an overload and would quietly bind the wrong call, so checking the signatures matters more than just getting a clean build. It is also worth searching for any reflection or string-based lookup of these method names, although there probably is none. The bodies themselves stay untouched. That includes the order in which t writes its items, since it recurses before it writes its own LI.

For testing, the build passing shows that every reference was renamed. Behaviour is better pinned down by running the transform on a representative server definition before and after the rename and checking that the HTML output is identical byte for byte. The input should include a profile with locations, a timer attribute, the advanced settings and threat actions, so that every renamed path gets exercised.